The filter classes behind the pupil and country tasks have opaque names like ay/gt, af/es and CompArr/fu. Nobody can tell what a task selects without opening the class. They should get names that say what they match, with every task's selection behaving exactly as it does now.

In Taska12 the code builds an `ay`, sets its `c1`, and filters the pupils with `arr.Where(a.gt)`. It then sorts them by height, descending, and prints them. `gt` only checks `p.Cls == c1`, but neither name says so. The same pattern holds for the other task filters, such as `af.es`, `ag.eu`, `ai.ey`, the `ar` predicates and `CompArr.fu`. Each has a doc comment that explains it, yet the call sites stay unreadable. I'm renaming the types and methods rather than swapping them for inline lambdas. The object still carries the randomly drawn bounds, and other tasks already read those fields for `pt.Data` output. Keeping the fields `c1`, `n1` and the rest as they are keeps each change small.

Here `ay` becomes `OneClass` and `gt` becomes `InClass`. Every type and method that gets a new name has to be updated at every call site, including the comment in Taska03 that mentions `comp.fu`. The other files that change too probably hold more references, and they still need a check. Nothing about the behaviour should move: the stable ordering, the count before the records, and an empty selection giving 0. A test should confirm that every task produces the same data and results as before for the same random draws.